Thumbnails built from in-memory PNG data sometimes fail to appear. Report files that are open elsewhere or read-only cannot be read. Folders whose names contain a dot are shown as files in the list. All three break browsing and should work.

The thumbnail code saves the image into a MemoryStream and hands that stream to BitmapFrame.Create. The stream position is still at the end after Save, so the decoder probably sees no data. Resetting Position to 0 before creating the frame fixes this without copying the buffer. The same pattern sits in a value converter and should get the same fix. The report reader opens its FileStream with FileMode.Open only, which defaults to read/write access. That fails on read-only files, or when another process holds the file. Asking for FileAccess.Read is enough, because the code only reads. A view elsewhere reads the report the same way and needs the same change.

The list builder decides a path is a file by calling Path.HasExtension. A folder named like "scan.2020" therefore counts as a file, and an extensionless file counts as a folder. Checking File.Exists tests the real entry instead. A path that is missing when checked now falls into the non-file branch, and that branch probably still needs a look. Tests should cover a thumbnail that decodes from the stream, a read-only report that reads, and a dotted folder listed as a folder.